The cloud client always sends its requests to one fixed endpoint, so the service cannot be switched without a rebuild. Users want to redirect it, for example to a proxy or a compatible server, by setting the KT_CLOUD_API environment variable. When that variable is unset, the current endpoint should stay the default.

Right now `Cloud.Api` is a `const` string holding a single base URL, and every call builds on it. I want an environment override, so I'll turn it into a static read-only property that reads `KT_CLOUD_API` and falls back to the current URL through `??`. A property reads the variable on each access, which costs almost nothing next to an HTTP call. It also picks up a value set after startup, which a static readonly field would not. The `??` only catches null, so an empty value would leave an empty base URL. A trailing slash in the override could also produce a doubled slash when paths are joined. Because this is no longer a `const`, any use in a constant context needs a check. A test should confirm the default when the variable is unset and the override when it is set.

In the key test, I'm also replacing the `HttpStatusCode.TooManyRequests` comparison with a check of the raw status code against 429. The result is the same: a throttled response still returns "ok". Probably the named enum member isn't available on every target framework, and the integer form sidesteps that. A test should check that a 429 response still returns "ok".